The game date type is named inconsistently across the mobile code: the team game list, the ad screen and the shared services each refer to it differently. It should read as a single past-versus-upcoming distinction everywhere, so the code builds and every screen treats games the same way.

Right now the team fragment checks GameDateType.ScoreKnown to show the final scores and hide the centre and bottom panels, and GameDateType.Regular to show the empty score text instead. The ad screen enables event editing for Future games, and the section and calendar services filter on Game. Four names describe what is probably two states. I am settling on Past and Upcoming, presumably to match the enum definition, which still needs a look. A game with a known score is a past game, and a regular game is upcoming.

This is a rename only, so behaviour should stay the same. Any other date type still falls through and leaves the layout defaults untouched. I also need to find every remaining use of the old names. A test should check that Past shows the scores with both panels hidden, and that Upcoming shows the empty score text.